The magnifier item stops compiling because the game's enums now use different names. `GameState.EGameState.PREGAME` and `PlayerController.PlayerRole.WOLF` no longer exist. The item's death memory has to clear at pregame and tell wolf kills from shots, as it did before the rename.

In the magnifier item, an after-enter rule on the pregame state wipes the `Deaths` memory. The `Rpc_Kill` hook records each death and sets its cause: `CauseUnknown` when there is no killer controller, `CauseWolf` when the killer's role is the wolf role, and `CauseShot` otherwise. Both spots refer to the old upper-case members `EGameState.PREGAME` and `PlayerRole.WOLF`. The other mods are moving to `Pregame`, `Play`, `End` and `Wolf`, so this file has to follow. I am renaming the members one for one and keeping the logic as it is, because the meaning of both checks does not change.

The risk is picking the wrong target name. The achievements tracker used `PreGame` and `Lycan`, and it is moving to `Pregame` and `Wolf`, which confirms the spelling I need here. Other uses of the old names elsewhere probably still need a look. A test should check two things: the death list empties when the game enters pregame, and a death caused by a wolf-role killer gets `CauseWolf` while any other killer gets `CauseShot`.